The BMP encoding code reads the image header through unclear field names such as l, L, m, ushort_0, ushort_1, M, n, N, o, O and p, and computes row size with RowMath.smethod_0. The header class also carries a second set of properties aliasing those fields, some of them duplicated. This makes it hard to tell which value is the width, height, bit depth or resolution, and easy to write the wrong field. The header should expose one clearly named set of members that every caller uses, with the encoded output left byte-for-byte the same.

Today the BMP writer has two paths, WriteBmp into a ByteStream and BuildBmpBuffer into a Class50. Both take the frame's GifHeader, compute a row stride with RowMath.smethod_0 from header.L and header.ushort_1, and build a file header whose signature is 16973 and whose pixel offset is 54 plus the color table size. The file size is that offset plus stride times header.m. They then write the info header fields in order l, L, m, ushort_0, ushort_1, M, n, N, o, O, p. Finally they emit rows bottom-up, reading source row m - 1 - j for pass j. The code only works if you already know that l is the info header size, L the width, m the height, ushort_1 the bit count, and so on.

The header class already has readable properties: Size, Width, Height, Planes, BitCount and BitsPerPixel, Compression and ColorMode, ImageSize, XPelsPerMeter and XResolution, YPelsPerMeter and YResolution, ColorsUsed, ColorsImportant. They sit beside the raw fields, and several pairs alias the same storage. So there are up to three names for one value and nothing steering callers to any of them. Keeping only the properties would leave the raw fields reachable. I would rather rename the fields to the one name per value I want kept and delete the property layer entirely. That gives Size, Width, Height, Planes, BitsPerPixel, Compression, ImageSize, XResolution, YResolution, ColorsUsed and ColorsImportant. The redundant aliases BitCount, ColorMode, XPelsPerMeter and YPelsPerMeter go away. method_0, which only does a MemberwiseClone, becomes Clone. Members stay plain fields rather than properties, so nothing else about how they are accessed changes.

In this file the work is mechanical. Both writers switch to the new field names. The stride call uses RowMath.GetStride, the new name for smethod_0. The write order must stay exactly as it is, because it defines the 40-byte BITMAPINFOHEADER layout: size, width, height, planes, bit count, compression, image size, two resolutions, colors used, colors important. The 16-bit writes go to Planes and BitsPerPixel, matching the old ushort_0 and ushort_1. The others remain 32-bit. I'll update the bottom-up comment to speak of Height instead of m so it still reads correctly.

Elsewhere, every reader and writer of the old names has to move too. That includes the code that fills a header from raw data (Size 40, Planes 1, ImageSize from the data length). It also includes the palette checks in NeedsColorTable, CopyFrom and its call to method_0, and the TIFF FillHeader path with its bit-depth normalisation. The TIFF code also calls other RowMath helpers, which become SetCmykPalette and SetDefaultPalette. Any caller still using the deleted alias properties must switch to the kept names. That still needs a project-wide search, since a missed reference only surfaces at compile time.

The edge cases are about preserving arithmetic, not changing it. Stride times Height stays widened through ulong before truncating to uint. The row index stays computed as (long)Height - j - 1. The casts around GetStride in the TIFF code keep their (short) argument where it already exists. Nothing here should alter behaviour for zero-height images or the palette branch.

For tests, I'd pin down that WriteBmp and BuildBmpBuffer produce identical bytes for the same frame. The bytes should also match what the code produced before, for a few bit depths (1, 4, 8, 24) and odd widths that need row padding. Checking the size field, the pixel offset and the final row order guards against any field being swapped during the rename.